The butterfly enemy's melee check in the "range 4" and "range 5" decisions compares the signed angle to the player. Any negative angle therefore passes whenever the player is within range3. The melee cone should be the same on both sides, so the enemy only picks the close-in option when the player is actually within the cone.

In ButterflyAI.ActionChose, both the "range 4" and "range 5" branches test `dis <= range3 && angle < meleeAttackAngle`. The result is ORed with `Mathf.Abs(y) < 2`, and that part picks Option 1 on its own. Since `angle` is signed, a player on the negative side satisfies `angle < meleeAttackAngle` at any magnitude, so the cone is lopsided. The fix is to compare `Mathf.Abs(angle)`. The ranged checks elsewhere already compare the absolute angle. I leave the `||` precedence as it is, because the existing comment says the vertical-alignment shortcut alone gives Option 1.

This bug is shared across the project. The butcher, Shuigui, GhostSword, CrazySword, Dagger, DaggerElite, Daocha, Yinling and Bomber AIs, the EnemyAI.StopRunToAttack helper and a PlayMaker angle-check action all need the same correction, and comments that describe the signed comparison need updating. A test should set dis ≤ range3 and |y| ≥ 2, then check two things: a large negative angle must now give Option 2, and a small angle of either sign must give Option 1.